Cost center attributes that use the SingleSelect control end up with an empty or stale display string. Multi-select and checkbox-group attributes are turned into a readable comma-joined value, but single selects are left out. This applies to both dictionary-backed and plain string attributes. Other entities such as organization, person, configuration item, document and issue behave the same way. SingleSelect attributes should show their selected value like the other choice controls.

In the cost center query handler, the loops that fill `StringValue` only match two control types, `MultiSelect` and `CheckBoxGroup`. There is one loop for `DictionaryValue` attributes and one for `String` attributes. The dictionary loop joins `DictionaryValueIds` against the definition's `Values` and comma-separates the matched `Value`s. The string loop joins `StringValueList`. A `SingleSelect` attribute probably stores its choice in those same list fields, so it falls through and never gets a display string. The simplest fix is to add `SingleSelect` to both predicates. With one id or item, the join gives just that value, and a null list still gives an empty string. An earlier loop reads the scalar `DictionaryValueId`. I need to check what its filter is, so that a SingleSelect attribute isn't handled twice with the later result overwriting the first.

The same predicate is copied across other query handlers: organization, person, configuration item, document, anonymous issue and probably more. Each needs the same edit so the behaviour stays consistent. Tests should pin down three things for a SingleSelect attribute. A single dictionary id should come out as its value. A one-element string list should come out as that string. A null list should come out as an empty string.